When I pick a fitting instead of the pipe itself, for example when inserting a pipe between two fittings, the pick result's Pipe and Duct come back empty. That is because a fitting is neither a pipe nor a duct. Commands that take their type from the picked pipe therefore fail or ask for another pick. When a fitting is picked, Pipe and Duct should give the pipe or duct joined at the chosen connector.

Right now the Pipe and Duct properties just cast _Element, so they only return something when the pick landed directly on a pipe or duct. The pick result already stores FamilyInstance and Connector when a fitting is picked, so the needed information is there but unused. The fix is to look through the chosen connector. If there is a family instance and a connector, I ask CsConnectorUtils.IsConnectedToElement for the element on the other side. Otherwise I fall back to _Element, which keeps a direct pipe or duct pick exactly as it is. I'm putting this in one private helper so Pipe and Duct share it, rather than making each caller walk connectors itself.

Edge cases: if the connector has nothing joined, the helper probably returns Nothing, and the casts then give Nothing, matching today's result. If a pipe sits on a duct query, the TryCast still fails cleanly. I need to check what IsConnectedToElement does with Nothing as its second argument. The test should pick only two fittings, one of them joined to a typed pipe, run CmdInsertPipe, and assert that the new pipe gets that type.